The stage ranking popup can crash when the current player has no buddy record: when the player isn't found in the ranking list, it still tries to build a row for them from that missing record. The popup should just show the list without that extra row.

The StageRankPopup has two places that build the ranking. In each, after walking the buddies, it checks bFindMe. If the player wasn't found, it adds a row built from `me`, using the local max score from UserDataManager.Instance.maxScore(_stage). In the second place the row is a new Buddy whose fields come from me.buddy_type, me.id, me.name and so on. When `me` is null, for example because the player's own buddy info isn't loaded, that dereference throws. In the first place the body past the comment still needs a look, but it probably reads `me` the same way.

The fix is to add `me != null` to both bFindMe checks. That way the "append myself" step is skipped instead of inventing a placeholder player. I'm not touching how `me` is found. A test should open the popup with no `me` and a list lacking the player, and expect no exception and no added row. It should also confirm the row still appears when `me` exists but isn't in the list.